Passing the same parameter array to the data-access helpers more than once fails or misbehaves, because the parameter objects stay bound to the first command that used them. Callers should be able to reuse one parameter set across the non-query, scalar and DataTable helpers without errors.

All three helpers, the ExecuteNonQuery path, the ExecuteScalar path and the one that fills a DataTable through a SQLiteDataAdapter, hand the caller's parameters array straight to Parameters.AddRange. The command objects themselves are disposed by their using blocks, but the parameter instances are the caller's own. Attaching the same instances to a later command is probably what breaks: ADO.NET providers generally track which collection owns a parameter, so running the same query twice, or a count and then a select with the same filters, fails. I still need to confirm the exact way this provider reacts.

Rather than make every caller build fresh arrays, I'll have each helper copy the parameters with Array.ConvertAll into new SQLiteParameter objects built from ParameterName and Value. The caller's objects then never get attached to anything. The copy keeps only name and value, so any DbType, Size or Direction set on the originals is dropped. That is fine for plain input values, but I should check that no caller relies on output parameters or explicit types. A null array now fails inside ConvertAll, so it is worth checking how callers pass "no parameters". A test should run two helpers in a row with one shared array and expect both to succeed and return the right results.